The terrain tool size memory writes the 0.5 minimum radius as a literal in three places: the floor on the clamp ceiling, the clamp when a size is saved, and the clamp when it is restored. The "sharpness_session_only" balance key is likewise spelled out each time it is read, removed or set. A typo in one copy, or a change made to only some of the copies, would quietly split behaviour. Each of these values should have one named source, and runtime behaviour should stay exactly as it is.

Today the remembered-radius code computes `max` as `Mathf.Max(0.5f, AtmClient.MaxRadius())`. It stores the offset as `Clamp(baseRadius + current, 0.5f, max) - baseRadius`. On restore it clamps `orig + saved` into `[0.5, max]` again. So the minimum radius is written three times, and it is really a property of ATM's radius range, not of this file. I want these uses to read `AtmClient.MinRadius`, which sits beside `MaxRadius()`. Then the lower bound and the upper bound come from the same place. If that member does not exist yet, it has to be added on `AtmClient` with the value 0.5, so nothing changes numerically. The comments that quote 0.5 (the floor note and the "[0.5, max]" example) still describe the behaviour correctly as long as the value stays 0.5. I will leave them, though it is worth a look whether they should point at the name instead.

The balance accessor has the same problem. It checks `ContainsKey`, indexes, removes and assigns "sharpness_session_only" as separate string literals. A single `SessionKey` constant in this class keeps them in step. That matters most because the get path and the set path must agree, or a stored override would never be read back. Other files are making the same kind of cleanup (recap colours, the clock effect name, the plugin name and version), so a named constant fits better than a local variable in each method.

Edge cases stay the same. The floor still keeps the clamp range non-empty when ATM reports a maximum below the minimum, and the restore still re-clamps when Max Radius has dropped since the save. A test should pin these down. With base 2, max 10 and a total of 12, the saved offset is 8. A restored size never falls below the minimum. Setting, reading and clearing the session key round-trips through the same entry in the terrain section.